The in-play random bet test reaches the running race by a back door. It picks a race through a lobby query, starts it on the test server, loads its competitors and calls Watch to force the race scene. It never goes through the lobby card a player would tap. As a result it does not check that opening a started race's card with no bet on it takes the player into the race. I want the test to open the first Kempton race from the lobby, as the betting test already does, and then check that the race scene loads and the random bet is placed.

Today AnInPlayRandomBetIsPlacedOnTheRunningRace calls Lobby with a horse-racing filter to get an IRaceInfo. It starts that race through Server.StartRace and waits for InPlayRndBetAllowed. Then it calls LoadCompetitors and Watch to jump straight into race.SceneName(). That skips the UI path entirely, so a broken card-to-race navigation would still pass. Meanwhile BetOnKempton already drives the real flow. It starts the server and the game, finds the RaceView2 card labelled Kempton inside UpcomingRacesView, and clicks its button. Afterwards it recovers the race from Server.Races using the first bet's EventId.

I want both tests to share that lobby opening, so I'll split the card-finding and clicking into OpenKempton(bool started). It has to know which server race the card stands for. That way the random-bet test can start it and the betting test can return it without going through the bet list. I'll pick it from Server.Races as the earliest Kempton race with Sport == 1, ordered by Start. That should match the first Kempton card in the upcoming list, but I'll probably want to confirm that ordering and the sport code against the lobby. When started is true, I call Server.StartRace(race.Id) before the click. Then I wait up to 30 seconds until the game's own record, from TablesManager.Instance.GetRecords<IRaceInfo>(SportEventType.HorseRacing), reports InPlayRndBetAllowed for that event id. The order matters here. If I clicked before the client knew the race was in play, the card would open the betting view instead of the race. OpenKempton returns the GameServer.Race. BetOnKempton becomes OpenKempton(false) plus the existing row-and-slip clicks, and it returns that race directly.

Because the test now holds a GameServer.Race rather than an IRaceInfo, its assertions change to match. The bet filter uses race.Id, and the max-bet count uses race.Runners.Count instead of RunnerCount. After opening, the test asserts within 30 seconds that the active scene is named "Kempton". That pins down the behaviour I care about: a started race with no bet, opened from its card, lands the player in the race scene. The rest stays as it is. It finds an enabled RandomCompetitorBetView, waits for bets on the event, checks the count against GetMaxBetCount(BetType.Lobby, …), checks each stake is 10, and checks the player's coins.

One edge case is the First() on the client records. If the record hasn't synced yet, First throws inside the Run predicate rather than returning false. I should check whether Run swallows exceptions and retries. If it doesn't, I'd switch to FirstOrDefault with a null check. Another is that the scene name is hard-coded as "Kempton". That assumes the race scene is named after the course, which the old race.SceneName() call probably resolved the same way.

Lobby, LoadCompetitors and Watch may now lose callers in this file. I'll leave them for now unless they become unused, and check the other tests before deleting anything.